Reading offline parameters in JobGetParameters is unreliable. Offline values that are negative or written in exponent form come back as 0. Enumeration-typed parameters are silently dropped. The filter that should skip failed or non-string layout reads lets them through. A failure inside the asynchronous processor leaves the caller waiting forever, and so does a failure while starting a read. An empty offline result also wipes out the device model's existing offline parameter map. I want every read to finish, even on error, and to return the correct values, so the host frame never hangs and users see accurate data.

Today the job builds dtmVariables from the offline read results. For float values it parses with NumberStyles.AllowDecimalPoint. That style rejects a leading sign and an exponent, so a value like "-50" fails TryParse and leaves parsedvalue at 0. Switching to NumberStyles.Float keeps the invariant culture and accepts signs, exponents and surrounding whitespace. In the enumeration branch, a null value is logged and set to null. A non-null value never gets a dtmVar assigned at all, which is why enums vanish from the output. I'll create a number variable from the value in the else branch. That matches what the float case produces.

The layout filter has its logic inverted. It skips an entry only when everything about it is wrong at once, so a failed read or a non-string value reaches Serializer.Deserialize. The intent is to skip if any condition fails: status not Success, value null, value not a StringValue, or inner value null. Rewriting it as a disjunction of the negated checks fixes that. The same mistake sits in JobOnlineCompare's loop against StatusCode.Ok, so I'll fix it there too.

Hangs come from two places. First, processor.BeginInvoke(null, null) never calls EndInvoke. An exception inside the delegate is therefore swallowed and _AsyncResult never completes. I'll pass a callback that calls EndInvoke in a try block and, on exception, logs the error and completes with whatever dtmVariables holds. The alternative would be wrapping the delegate body itself. The callback covers anything the body throws without restructuring it. Second, in ReadItems, an exception while starting the read leaves dsframe.Continue true, so Dispatcher.PushFrame blocks forever. Setting Continue to false in the catch lets the frame return. JobOnlineCompare's ReadItems has the identical catch and needs the same line. Related completion gaps in device validation, documentation, set parameters and device status probably belong in the same sweep.

Separately, FilterOfflineParameters can leave _OfflineParameters empty. Assigning it unconditionally then clobbers a previously populated OfflineParameterMap, so I'll assign only when Count > 0. Tests should pin down three things: GetParameters now reports an Enum variant alongside the Ascii, Float and Int ones; pv_unit reads back as "12"; and a DOUBLE parameter whose offline value is "-50" reads back as "-50" instead of 0. A test that runs GetDocumentation with its report file missing should confirm the call still completes.